Changing a rule's status with an id that doesn't exist fails with a null-reference error instead of a clear "rule does not exist" answer. Separately, updating a schedule-based rule hands the new start date to the active-rule bookkeeping, so the existing schedule entry probably isn't matched or replaced properly. Both paths should behave predictably: a proper not-found response, and active schedules that stay in step with edits.

In the status-change method, the result of `_repository.GetAsync<RuleEntity>` is used right away to set `statusid`. An unknown `ruleId` gives null and throws a null reference. I'll check for null right after the fetch. If the transaction was started locally (`requestTrans.StartedLocal`), I roll it back, then return `ActionResponse<Infos.Rule>.CreateErrorResponse("404", "Rule Does Not Exist")`. Only rolling back a transaction we own matches how the scope is used. A test should call it with an id that doesn't exist and expect that error, with no exception.

In the update path, `rule.StartDate` is overwritten with `ruleRequest.StartDate` before `_SaveActiveRuleAsync` runs. So by then the old date is gone, and passing `ruleRequest.StartDate` just repeats the new value. `_SaveActiveRuleAsync` probably needs the previous start date to find the existing active entry, though I should check what it does with it. I'll capture the date with `Convert.ToDateTime(rule.StartDate)` before the assignments and pass that in. One edge case: if `StartDate` can be empty, the conversion gives `DateTime.MinValue` or throws, and that needs a look. A test should update a schedule-based rule to a new start date and confirm its active entry is updated, not duplicated.